Two problems need fixing. A spawn-style command is treated as finished as soon as it enters, before its work or effects have run. Loading a stored sequence number throws when the value is missing or is not valid base64. Commands should run to completion, and bad stored data should fall back to zero instead of crashing the load.

Enter currently sets m_bDone to true, alongside resetting m_bWaitForOniFX and m_bSpawned. The stated reason is so that an Update which bails out early, on an unknown archetype or a missing owner, still lets the command finish. The side effect is that anything polling m_bDone sees the command as complete before the spawn or the Oni effect wait has happened. I'll start it at false instead. That only works if every early-exit path in Update sets m_bDone itself, so I need to check each of those returns. Otherwise the command would hang rather than end early. A test should cover both outcomes: the command is not done right after Enter, and it still finishes when the archetype is unknown.

ReadJSON passes o as string straight into Convert.FromBase64String. That throws on null, and throws FormatException on malformed text. I'll set LastSeenSeqNum to 0 first, return early on null, and catch only FormatException around the decode. A wider catch could hide other bugs. Tests should feed it null, a non-string object, invalid base64, and a valid value, and check that the valid value still parses.